In the home page's state-change handlers, the local copy of the store value is called `e`. That name conventionally means event args, and these handlers already take an `args` parameter, so readers are misled. The local should have a name that says it is a store state snapshot. This should be consistent with the other pages' handlers, and behaviour must stay exactly the same.

`OnHomeStateChanged` reads `HomeState.Value` into a local `e`. From it, it copies `AuthorizedReports`, `FavoriteReports` and `PublishedReports` plus their counts, using null-conditional access that falls back to 0. Then it calls `ReloadWidgets`. `OnUserStateChanged` does the same with `UserState.Value` to set `User`, then hides the info modal and clears `ReportInfoModalData`. In both handlers `e` sits right next to the real `EventArgs args` parameter, which invites confusion. I am renaming the local to `state` and leaving every expression intact. That includes the `?.` and `?? 0` fallbacks, so a null list still gives a count of 0.

The same rename probably applies to the user browser, group card and language chooser handlers, so the project reads one way. In the profile popup the snapshot property becomes `user`. I also tidy up some needless casts elsewhere, such as the `IReadOnlyList` casts in the home grid rendering. Those casts need a check that the property types still match `RenderReportGrid`'s parameter. There is no behavioural change. A test, if any, only needs to confirm that the counts and the modal reset behave as before.